Several names in ChallengeManager say the wrong thing. The challenge pool size is a mutable field read at Start, yet it is named like a constant. The flag that pushes a reminder to next week is true when the challenge is finished, yet it is named as if it meant the current challenge. The value read from GetMaxChallengeLevel is named as if it were a drawn level number. These names mislead anyone reading the reminder and extra-life logic. I want the names to match what the values hold, with behaviour left exactly as it is.

Three names in ChallengeManager mislead. The field c_challengeCount carries a constant-style prefix, but Start assigns it from the ChallengeCount text resource through Int32.Parse. It then feeds GetRandomWithoutDuplicate in CreateLevels as the exclusive upper bound of the level numbers drawn. The reminder code computes isCurrentChallenge by comparing GameData.GetCurrentChallengeLevel for the seed with levelPositions.Length. That comparison is true only when the player has reached the end, so the flag means "completed". The comment above it already says completed challenges move the reminder to the next week. In the level loop, challengeDrawn holds GameData.GetMaxChallengeLevel, which is the highest progress whose extra life was already collected, not anything drawn. The actual drawn numbers sit in the nearby array named drawn, which makes the confusion worse.

I am renaming, not restructuring. The field becomes m_challengeCount to match the m_ convention used for other mutable members such as m_button and m_RightMenu. The flag becomes isChallengeCompleted, and the loop local becomes maxReachedLevel. I also update the comment in CreateLevels that names the field, so it does not point at a name that no longer exists. I could have moved the GetMaxChallengeLevel call out of the loop, since it does not depend on i. That is a behaviour-adjacent edit, though, so it stays out of a pure rename.

The field is private, so references outside this class are probably impossible. Still, I need to check for any reflection or serialization that uses the old name. It carries no [SerializeField] attribute, so Unity probably has no stored data under that name. I also need to grep the project for leftover mentions in comments. Behaviour must stay identical. A test would pin that the same seed and count produce the same drawn levels, that a completed challenge or a past noon shifts the reminder by seven days, and that extra lives unlock only for indices greater than the max reached level.